The star field draws each star as a tiny one-unit line segment. That needs two vertices per star only to show a single dot. The bounding-sphere debug outline is drawn as a connected line strip. Stars should be drawn as true single points, and the bounding-sphere debug display should follow the same approach, with its outline marked by discrete points instead of connected lines.

At present `StarField.Initialize` allocates `STAR_COUNT * 2` vertices. For each star it pairs a random viewport position with that position plus `Vector3.UnitX`, and `Draw` renders them as a `LineList` of `STAR_COUNT` primitives. A comment explains this as the smallest thing a line list draws. This is a workaround: a star is really a point, so I am switching to `PrimitiveType.PointList`. The array then shrinks to `STAR_COUNT` vertices with one white vertex per star, and the primitive count stays `STAR_COUNT`, which now means one primitive per vertex. The loop becomes a simple one-step loop and the workaround comment goes away. Point size depends on the graphics backend and profile, so I should probably check that points actually rasterize visibly on the target.

The bounding-sphere debug drawing goes the same way. `DrawBoundingSphere` currently uses `LineStrip` with `Count - 1` primitives. As a point list it needs `Count` primitives, because every vertex is its own primitive, and the comment on `GetVertices` has to say "point list". A check should confirm that the star vertex array length equals `STAR_COUNT` and every position lies within the viewport bounds, and that the sphere primitive count matches the vertex count rather than one less.